The group list on the update tab of the Add Group form does not reliably reload when the user switches to that tab. It should refresh on every tab change, so the grid always shows the current stored groups and the displayed cells reflect the freshly loaded values rather than stale ones.

Today pageUpdateGroup_Enter handles the tab page's Enter event and calls FillDataGridView. That clears dgvGroups, adds one row per DataTable row, and writes Group_ID and Group_Name into each row by index. Enter is a focus event. Switching tabs does not necessarily move focus into the page, so the reload can be skipped and the grid can go stale. I will wire the handler to tabctrlGroups.SelectedIndexChanged instead, which fires on every tab switch. Sibling forms such as frmAddResultField get the same change, so the forms behave alike. The trade-off is that the reload now also runs when the user leaves the update tab. That is harmless because the grid is cleared first. The comment saying Enter fires on every visit needs rewording to talk about tab changes.

After the loop, I will call dgvGroups.RefreshEdit so that a cell left in edit mode shows the newly written value rather than the old edit text. A test should switch tabs back and forth and confirm the row count matches the stored groups with no duplicates, and that the IDs and names line up row by row.